Several local names in the list-view helpers describe the wrong thing. In GetView, the container is called a stack panel but it is a Section. In the view-model list code, the callback parameter is called "model" but it holds the wrapping view model, whose own Model property is a separate thing. A reader can easily confuse the two. The names should match what the variables hold. Behaviour must stay exactly the same.

GetView builds a Section, fills it through SetBlockContents with the transformed list, and binds its visibility to the list's Count. The local is named stackPanel, which probably dates from a panel-based version of the helper. In GetViewModel's Transform call, the add and remove callbacks receive (transformedList, model). The element there is the TElementType wrapper: the code sets its Owner, treats it as an IListedObject to set ParentList, and registers a listener for its "Model" property changes. So "model" names the view model while the key selector beside it, element => element.Model, reaches the real model. In a line like model.AddPropertyChangedListener(..., "Model", ...), the name actively misleads.

My plan is to rename stackPanel to section and model to viewModel in both lambdas. This is a purely local rename with no signature or public surface touched, so callers and nothing else need to change. I'm doing the same kind of cleanup elsewhere. In the attached-property class, the handler named AttachedCollectionChangedListener actually handles PropertyChanged, so it becomes AttachedPropertyChangedListener. In the method-cache code, oldMethod and newMethod become methodWithOldValue and methodWithoutValue, since "old" and "new" described the wrong axis.

I need to rename every use inside each lambda. That includes the add(viewModel) call, the Owner assignments, and both EventKey listener calls, so no stray reference still points at the outer scope. No behaviour changes, so no new test is needed. Existing tests covering GetViewModel's owner and ParentList wiring, and GetView's visibility binding, should still pass unchanged.